The print-building code for life products compares history entry kinds and other enum-typed IDs by first casting both sides to BT_EnumItem, and it uses a few other needless casts. This makes the lookups noisy and hard to read. Please remove the redundant casts so the comparisons read directly. Which entries are found and what gets printed must stay exactly the same.

In this file the performance section looks up the first BT_Verlauf whose ArtID equals KumulierteWertentwicklung_199, and later the gains/losses chart does the same for GewinneVerlusteInDerVon_200. In both places the right-hand enum value is cast to BT_EnumItem before the == against ArtID. Similar casts sit in the other print builders: death benefit 191, BU pension 232, capital payment 141, deferred pension 241, the Fragenkomplex lookups, and a few casts to BT_Produktbaustein and "as" casts. The cast only tells the compiler which == overload to use. I probably can drop it because ArtID's type and the BT_EnumLeistungsArtVerlaufEintragErweitert values already support a direct comparison. I still need to confirm that.

I am changing only the expression and leaving the logic alone. The verlauf != null check and the Verlaufseintrag.Count > 0 check stay, so the 1250/6 and 1250/7 sections are still skipped under the same conditions. The risk is overload choice. If a direct comparison fell back to reference equality, lookups would silently find nothing. A test should pin down that a product with 199 and 200 histories still yields both chart groups, and that one without them yields neither. I should check the other call sites the same way.